Inserting an entity that was read from the database, for example to copy a unit's menu rows to another unit, stores only the properties explicitly assigned and drops every value that was merely loaded. An insert should store everything the entity holds. Entities also need a way to record which unit their data belongs to.

Today Entity keeps every value, loaded or assigned, in _values. Load writes there directly, and the writer builds its column list from SetProperties for both insert and update. A row that is read and then re-inserted, as when the menu facade copies permission rows, therefore loses all of its loaded columns. I don't want to make Load mark values as set, because updates would then rewrite every column instead of only the changed ones. Instead I'll expose the keys of _values as ValueProperties. The writer can use them when inserting and keep SetProperties for updates, still skipping "Id".

Loaded nulls will now be written on insert too, which seems right for a copy. I'm also adding a public DataHosCode property for the unit the data belongs to. It is a plain auto-property and does not go through _values, so it should never become a column. A test should insert a loaded-then-modified entity and check that every column arrives, and that an update still touches only the assigned columns.